In the code that clears STAAD load data before an import, the variables holding the fetched load numbers have vague names. In the reference-load deletion it is `str`, even though it holds an int array, and in the primary-load and load-combination deletions it is `num`. This makes these routines harder to read and review. I want each of these local variables named for what it actually holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three deletion routines follow the same pattern. Each sizes an int array from a count call on `m_openStaadHandler`, stores it in an object, and passes it by ref to a Get...Numbers call so the numbers can be written back. The reference-load routine then casts the object back to int[] and calls DeleteReferenceLoadCases once per number. The primary-load and load-combination routines pass the whole object to DeletePrimaryLoadCases with DeletionFlags.NONE and wrap the result in ImportExportExtensions.Check. The problem is only the names. `str` suggests a string, even though the value is an int array. `num` suggests a single number, even though it is a list. It also hides which kind of load number each routine is dealing with.

I'll rename the locals to `referenceLoadNumbers`, `loadCaseNumbers` and `combinationNumbers`, so each name says what the array holds. The declared type stays object, because the by-ref parameter of the Get...Numbers calls probably needs exactly that. Switching to a typed int[] local would mean an extra variable and a copy, which is a larger change than this cleanup calls for. Each variable is a method-local, so every use sits inside its own routine. Nothing outside these methods should need to change, and I can rename them safely without checking other files.

Behaviour stays identical: the same calls, the same sizes, the same cast, and the same Check wrapping. One thing I notice while here is that DeleteLoadCombinations passes the combination numbers to DeletePrimaryLoadCases. That is worth a separate look, but it is outside this rename. No new test is needed beyond confirming the build and existing import tests still pass. A test that clears a model holding reference loads, primary loads and combinations would pin down that the behaviour is unchanged.